The tip-entry tests check only what gets stored, never what the employee sees while typing the amount. A short entry such as a single digit could be displayed wrongly and no test would catch it. The second tip entry also never checks that it adds to the first. Separately, nothing covers a transfer for an employee with many departments, where the kiosk filters departments by first letter. We want tests that pin down the displayed amount, including fewer digits than decimals, the running tip total, and picking a department through the letter filter.

Today EnterAmount enters the employee's PIN for a punch-out and waits for the TipEntryView. On the UI thread it sets entry.PIN to the digits and calls OnPinEntered, then waits for the PunchConfirmationView. It returns nothing. The tips test enters "1250" and checks that Store.TipsForUser holds 12.50 and that the punch is In. Two time units later it enters "100" and checks only that the punch is Out and that there are two punches today. So the amount display is never looked at, and the second amount's effect on the total is never looked at either.

I'll have EnterAmount read the text of the "pinDisplay" label, a MetroLabel, after setting PIN and before OnPinEntered. That way it captures what was on screen at the moment of confirming, not after the view moves on. It returns that string from the same Ui call. I could assert inside the helper instead, but returning the text lets each caller state its own expectation. It also keeps the helper usable inside Later's lambda. The first entry should show "12.50". For the second entry I'll switch to "5", which is the interesting edge: fewer digits than decimal places. I expect ".05", with no leading zero, matching how the amount is shown. I also want to confirm the stored tips become 12.55, so the second amount adds to the first rather than replacing it. The punch-type and punch-count checks stay as they are.

For transfers I'll add a test with 25 departments, IDs 6700 through 6724, all named "Zone " plus the ID, and an employee assigned to all of them. With that many departments, PunchInWithTips probably leads to a NameFilterView instead of a flat list. The test asserts that button "sel25" is enabled, since every department starts with Z, and clicks it. It then picks the visible MetroButton labelled "Zone 6701" in the DepartmentListView. I restrict the choice to visible buttons because list views probably reuse hidden buttons across pages. Finally it waits for TransferSuccessAlertView and checks that the single punch today has department 6701.

What these tests should pin down is the displayed string itself, a department letter that is actually offered, and the punch landing in the right department. Whether "sel25" maps to Z and how the filter decides to appear is an inference I still need to check against the NameFilterView code. Other test files gain coverage in the same round, but nothing there needs changing for this file.